On the FPGA QuD 7.0 form, the data source for the four external board DACs can be read back from the module but not written. Selecting a source in the DAC1–DAC4 multiplexer controls and pressing the write button does nothing. Writing the selection to the module is wanted, in the same register layout the read path decodes, so that a written value reads back as the same selection.

The form already has a read handler, btn_Read_FSP061_Dt2DAC_OnExternalBoard_Sel_Click. It queues an "RD" request for FSP061_Dt2DAC_OnExternalBoard_Sel with an empty payload through mod_Events_WriteIntoUSBSendBuffer. The write button btn_Write_FSP061_Dt2DAC_OnExternalBoard_Sel has no handler, so its click goes nowhere. The other forms in this set have the same problem: methods exist but are not bound to their buttons or controls, and the fix there is a Handles clause on the existing method. Here no write method exists at all, so I need a new handler next to the read one. It uses the same module position and register name, but "WR" instead of "RD".

The payload has to match what the decoder expects when the value comes back. That is two zero digits, then one hex digit per DAC in the order DAC4, DAC3, DAC2, DAC1. Each mux control gives its digit through f_sMuxSelectedIndexAsHexValue. One thing still needs a look: the method should always return exactly one character, or the field positions shift. A test should write distinct selections on all four muxes, read them back, and check each DAC gets its own value, not swapped and not offset.